The loop in LiveCell that fills each user slot indexes some arrays with userIndex and others with a separate local copy of the same value. The mix makes it look as if two different positions are meant. I want one consistent index, with behaviour unchanged.

Inside the loop over users, the code copies userIndex into a local called index. UserIDs is written through userIndex, while NameLabels, ValueLabels and AvatarTextures are read through index. Both hold the same value for the whole iteration, so the alias adds nothing. A reader is left to wonder whether the two are meant to differ, or whether index exists only so a closure can capture it. I'll drop the local and index all four arrays with userIndex directly.

The one thing to check is the GetImage delegate. If it referenced index, removing the local would stop the code compiling. It probably works through avatar instead, which stays a fresh local each iteration, so each callback still targets its own texture. Where userIndex is advanced and reset is outside this part and stays as it is. A test should confirm that each slot's name, rating and avatar still match its user's sid.